The map scene's escape panel can't be driven the way a player would use it. The Escape button is only a background sprite with nothing attached, so tests must call OnEscape on the panel directly instead of clicking. The cancel panel has a countdown label but no Cancel button. I want a clickable Escape button that triggers the escape, and a Cancel button that triggers cancelling. The Cancel button and the countdown should start hidden. Then the escape flow can be tested through real clicks, starting from the same state the player sees.

The scene description for MapScene lists "Panel Escape/Button Escape/Background" as a bare UISlicedSprite. Nothing on it reacts to a click. "Panel Cancel" has only the "Count Down" label bound to UIEscape.guiCountDown. Because of that, the flow test taps the panel itself with ":OnEscape", which skips the button the player would actually press. I want to replace the sprite child with a "Button" child that has UISlicedSprite, UIButton and UIButtonMessageProp. I also want a "Button Cancel" under Panel Cancel that has UIButton and UIButtonMessageProp. The message props should be set so that OnClick sends OnEscape or OnCancel to the Panel Escape object, which holds UIEscape.

The description language can't express this today. SetValue handles "> Component.field=value" only by finding the component (or Transform) and passing the text to ViewReader.Set. That covers literal values. UIButtonMessageProp.target needs a reference to another object in the same scene, and the text form has no way to say that. I also want the countdown label and the Cancel button to start inactive, but there is no way to address the GameObject itself as the receiver.

My plan is to extend SetValue in two small ways. First, when the component name is "GameObject", the receiver is the object itself, so "GameObject.active=false" goes through ViewReader.Set like any other value. I still need to check that ViewReader.Set can assign GameObject.active in the stubs, since it may be a property and not a field. Second, a value that begins with "@" is treated as a scene path. It gets resolved with the existing Node(path, roots, additive) helper and assigned by reflection to the named field. That means SetValue, and Bind which calls it, must receive roots and additive. Reusing Node keeps path resolution the same as everywhere else in the file. I chose this over a new special-case binding syntax because it fits the existing "> Component.field=value" grammar. The reflection path uses GetField, so it only works for public fields such as UIButtonMessageProp.target, and a misspelled name will throw a null reference. For a hand-written table that is acceptable.

Ordering is an edge case. Bind runs in a loop after the binds list has been filled, so every object in the scene description should already exist when a "@" reference resolves. I should check that Node finds the existing Panel Escape and does not create a duplicate, especially in the additive case. Setting active=false is also a bind, and it runs in the same loop as the UIEscape field bindings, so guiCountDown is still assigned even though its object is inactive.

This probably depends on how UIEscape and UICheckboxControlledObject toggle their objects. The UICheckboxControlledObject on Button Escape and Panel Cancel should hide the escape button and show the cancel side once escape starts. I want to confirm that OnCancel exists on UIEscape, because nothing else would call it.

The test should pin down the full flow through clicks. Before escaping, "Panel Cancel/Button Cancel" is not found because it starts inactive. Tapping "Button Escape/Button:OnClick" moves the player to the escape position. After that, "Button Escape/Button" is gone and "Button Cancel" is present. The rest of the run, where the player returns to zero and lands at the starport, stays as it is.